When the Excel export fails partway, the error is shown, but the Excel instance it started stays open and invisible in the background. Each failed export leaves an orphaned Excel process that the user cannot see or close. A failed export should shut that instance down.

Right now ExportExcel creates an Excel.Application, fills the workbook, activates woOverview, and sets xl.Visible to true only at the very end. If anything throws before that point, the catch block just calls Globals.LogSystem.ShowError. The hidden Excel keeps running with nobody holding a reference to it. The fix belongs in that catch: after the error is shown, call xl.Quit() so the instance goes away. I could make Excel visible instead so the user can deal with the half-written workbook, but a partial export is of no use, and closing matches the intent that only complete output gets shown.

The exception can come before xl is assigned, for example when creating the application itself fails. So xl has to start as null and be null-checked before Quit. That also keeps the compiler from complaining about a possibly unassigned local in the catch. I also update the comment, which says Excel stays hidden on error. Quit might prompt to save the unsaved workbook. That probably needs a look, perhaps by setting DisplayAlerts to false. A test should force a failure after xl exists and check that no Excel process is left running. It should also check that a failure before xl is created still just shows the error and does not throw a null reference exception.